On the device-monitoring setting pages, a user picks a new value in a list and confirms the warning box. Under Mono, the device's current value then gets sent instead of the user's choice. What the user picked and confirmed is what must be sent.

SetChoice works in two clicks. The first click unlocks the ComboBox and changes the button text to MSG_SEND. The second click shows an OKCancel warning and calls send() if the user presses OK. After that the list is locked again either way. Under Mono the modal MessageBox disables the list. While it is open, a refresh probably runs and writes the card's current value into the list, since it is no longer being edited. When send() later reads the list, it gets the card's value, not the user's pick. So I note cb.SelectedIndex before the box opens. On OK I put that index back, then call send(). The send delegates keep reading the list, so nothing changes for them. On Cancel the list is left alone, and the refresh value in it is probably what we want anyway.

The same SetChoice is copied into several sibling forms in this namespace. Each copy needs the same change. The summary comment on each should also explain why the index is saved and restored. A test should simulate a refresh while the box is open and check that send() sees the original index.